The on-screen rectangle math for the item description box is cluttered with redundant float casts, which makes the layout hard to read and tweak. I want these expressions tidied so they read plainly, while every box lands at exactly the same position and size as today.

Right now both `GUI.Box` calls in `ItemScript` build the same `Rect`: a background pass with `TextBG`, then the `SelectString` text with `TextStyle`. Every term is wrapped in casts like `(float)(Screen.width / 2)` or `(float)Screen.width / 3.2f`. Those casts add nothing. The halving is integer division before the cast either way. Dividing an int by a float literal already promotes to float, and the `Rect` constructor takes floats anyway. So I can drop the casts without changing a single computed value. I'll keep the bracketing as is so `Screen.width / 2` still truncates on odd widths. I'll also keep the draw order, since the comment notes that it matters.

The same cleanup belongs in `InventoryMenu`, for the crosshair button, the panel and the action buttons, so the two files read alike. Any test should check that the rects come out identical to before at a few resolutions, including odd widths and heights where integer truncation shows.